The hint queue behaves the same way for every provider. It always allows at most 10 concurrent web lookups, and it waits a fixed one second before each lookup. Providers that can resolve hints from relatives' cached results need two things. They need to tune how fast the queue works, and they need to settle an already-queued or running request with a result they got some other way. That way callers waiting on that person's hint get the answer at once, and no web call is made or finished that is no longer needed.

Right now HintQueue has a private const MaxRunningTasks of 10. GetHintFromWebFuncAsyncWithDelay always awaits Task.Delay(TimeSpan.FromSeconds(1)) before calling GetHintFromWebFuncAsync. The base provider is gaining a step that resolves a hint from cached relatives, and it also derives relatives' hints from a web result and caches them. Once a relative's hint lands in the cache, any request for that relative that is still in the queue, or still running, is wasted work. The queue has no way for outside code to settle it. Its existing cleanup path, which ends with RemoveRequest and RemoveTask, only runs when the queue's own work finishes.

I'll turn the limit into a settable MaxRunningTasks property that still defaults to 10. I'll also add a OneTaskPreDelay property that defaults to one second, so current behaviour stays the same unless a provider changes it. I'll add a public MarkTaskAsCached(taskKey, result) method. Under _lockModify it does four things. It cancels the running task's token source if there is one, and swallows any exception from Cancel, since the source may already be disposed. It calls TrySetResult on every TaskCompletionSource of the matching requests. It removes the request, and then it removes the task. I use TrySetResult rather than SetResult because the cancelled task's own completion path may race to settle the same sources. I take the lock because the other mutators already use it.

Someone still needs to check that the place that reads MaxRunningTasks behaves correctly if the value changes while tasks are running. The provider code that derives relative hints probably needs to call MarkTaskAsCached. Tests should check three things. A pending request's awaiter gets the given result. A running task's token gets cancelled, and no second result overwrites the first. After marking, the key is gone from both the requests and the running tasks.